The contour-line-to-surface tool in RalteTec.Edit3DTools asks GMRunTime.GetMapControl for the edit control with an outdated control-type name. The sibling 3D editing tools are being moved to a single scene-control identifier, and this tool should look up its control the same way. That keeps it from silently ending up with no control, which would skip picking, the double-click hook and Start. The modelling-parameter singleton reference and the unused imports also need tidying so the file builds cleanly alongside the others.

Today the constructor casts the result of GMRunTime.GetMapControl(App, CtrlType.JysdEditCtrl) to SceneControl. Other tools currently use CtrlType.G3D, E3D, Ctrl, Scene3D or CT_G3D, and all of them are moving to CtrlType.GMW_SCENECTRL, so this tool should follow. If the lookup comes back null, the comment notes that picking, the double-click hook and Start are skipped. The tree-control handlers and the ContouLineToSurfaceDlg are still set up, so a wrong key fails quietly rather than loudly. I keep the hard cast rather than switching to "as", because the behaviour on a non-null result stays as it is, and changing the cast is not part of this task.

ModelingParamMngCls.CreateSingleton() is called unqualified. ActiveLayerMng on the line above is already written as RalteTec.G3DEditTools.Plugin.ActiveLayerMng, so I qualify this call with the same namespace. That way it resolves without relying on a using directive. I also drop imports that nothing here needs: GeoObjects.Base, GeoAlgorithmX3D and Scene3D.Marks. I should check that none of their types are still referenced elsewhere in the file. A test should confirm that with a scene control registered under the new key, Ctrl is non-null, PickTool is created and the dialog's OnEnd is wired.